The export form's code is very hard to maintain. Its fields, controls and handlers have meaningless names such as uWEEV1EkK5, l1XgohewvM, rAigWdgbH6, jjlg5yPYDC and rEDgFMKHqP. Some handler names also mislead. CheckBoxDateAgeCheckedChanged belongs to the split-file checkbox, and NavigationBar1Paint and FastObjectListView1SelectionChanged do not match the controls they serve. Reviewers cannot tell which control is enabled or which export kind is recorded without tracing the designer. I want every field, control and handler to have a descriptive name that says what it is. What the form does must not change.

Today the export form works but cannot be read. Each radio button handler writes an export-kind string, such as "settings", "contacts" or "mail", into uWEEV1EkK5. It then sets l1XgohewvM.Enabled, which is true only for mail. A checkbox, rAigWdgbH6, turns three controls on and off together. FastObjectListView1ItemChecked keeps at most one row of jjlg5yPYDC checked by unchecking the other model objects. The selection handler does the reverse: it checks the selected row and clears the others. It then casts the selected object to ExportDataOption and stores FormatBranch's result in the same export-kind field. It enables the option panel only when that result equals Strings.Table.Get(21000). Dispose releases a container called rEDgFMKHqP.

The logic is fine; the names are what get in the way. A reader cannot tell that l1XgohewvM is the panel of PST options, or that the three controls are the split-size label, the split-size combo box and a hint label. CheckBoxDateAgeCheckedChanged is actively misleading, because its checkbox has to do with splitting output files, not dates. The worker and the store-creation code use the same fields. That means the confusion spreads across the whole partial class.

I will rename everything to what it does. The string field becomes exportType and the panel becomes optionPanel. The checkbox becomes splitCheckBox, and its dependents become splitSizeLabel, splitSizeComboBox and hintLabel. The list becomes formatListView, and the container becomes the conventional components. Handlers get names in the control_Event form, such as splitCheckBox_CheckedChanged, buttonPanel_Paint, formatListView_ItemChecked and formatListView_SelectedIndexChanged. I considered only adding comments beside the odd names. But the comments already exist and still make the reader map names by hand, so a real rename is the better fix. The numbered RadioButton handlers can keep their names for now, since they at least describe what they are.

This is a pure rename, so the rest of the class must move with it. The field declarations need the new names. The close button's click handler and the store-creation routine read the same fields. The background worker touches the progress bar, tab control, close, export and browse buttons, the combo box and the list. InitializeComponent subscribes the handlers by name, so every wiring must follow each rename or the build breaks. I still need to check that the selection handler is wired to the event its new name implies. I also need to confirm that the designer really declares and builds the container under the name components, because Dispose will depend on it.

A few edge cases should behave exactly as before. When nothing is selected, the selection handler returns early, leaving exportType and optionPanel.Enabled as they were. The cast to ExportDataOption still throws if the list holds any other kind of object. Only the PST row, whose branch id is 21000, enables the option panel. When a row is checked, its RowObject is removed from the list of others, not the list item itself. None of this should change.

Tests should pin the behaviour, not the names. Choosing the mail radio button should enable optionPanel, and each other kind should disable it while setting the matching exportType string. Toggling splitCheckBox should enable or disable all three dependent controls together. Checking one row in formatListView should leave only that row checked, and selecting a row should check it. Selecting the PST row should enable the option panel, and selecting any other format row should disable it. A clean build also confirms that no designer wiring was missed.